The host builds only part of what the editor's scenes and persistent canvas hold. The world map scene loads empty, and there is no village to enter from it. The in-game HUD screens are missing: player screen, customization, glossary, dialogue and tooltip. The camera controller has no real camera, so world clicks cannot land. Persistent UI can draw under a scene's canvas, clicks go through the message popup, and the save screen cannot be closed. The map, the village and the HUD should be built as the editor has them, so that play sessions can be driven end to end.

Right now the persistent managers root builds the party, the options menu, the pause menu, the save screen and the message popup on a canvas with no sorting order set. The game HUD parts are built too, under a hidden CanvasGroup. The world map scene is registered with an empty lambda, and there is no village scene at all. CameraController gets only its actions listener and no Camera, so nothing can raycast into the world. PauseMenu gets no scene name. The QuestLog sits alone on the hidden hud with none of its fields set. The save screen has slots but no way back out.

The root cause is that the builder only ever aimed at menus and battle plumbing. Map and exploration flows are the next thing to drive. This one file is already long, so I want to make GameScenes a partial class. The HUD screens and the world map plus village builders can then live in their own files and still reach the shared SceneKit helpers. Here I only wire them in. Registration switches to WorldMapBuilder and a new VillageBuilder, and HudScreens(canvas, prefabs) gets called before the pause menu. The QuestLog moves into the player screen, where the other file builds it with its content and scroll rect, so the bare one on the hud goes.

Input is the delicate part. The click command in the console is being changed to use Engine.ClickAt and to report when some other object took the click. That only makes sense if covering panels actually block raycasts. So I add a small Backdrop helper: a full-screen stretched RectTransform with an Image, as the editor's popups have behind their panels. I apply it to the MessagePopup. I considered adding a CanvasGroup with blocksRaycasts instead, but a CanvasGroup does not create a raycast target by itself. A plain Image is the simplest thing that does. I also set the persistent canvas to sortingOrder 1. Otherwise a scene's own canvas, like the map's or the village's, could draw over and take clicks meant for the pause or options menus.

For the world, the CameraController gets a child GameCamera with an orthographic Camera, a PhysicsRaycaster masked to Layers.TileMask and a Physics2DRaycaster masked to Layers.DefaultMask. All of these go into its camera and raycaster fields. Map nodes use BoxCollider2D, so the 2D raycaster is what lets them be clicked. The tile mask probably matches battle grid picking, but that needs a check. PlayerController also needs its lookDirectionArrows. To build that I keep the BattleScreen reference instead of discarding it. PauseMenu gets sceneName set to ReloadScene; I need to confirm that this constant names the scene the menu should return to. The save screen gets a BackButton that calls saveManager.Close(). PlayerUnits get a skills list of three nulls, probably because the customization screen indexes fixed skill slots and would throw on an empty list. That is worth verifying against the customization code.

Edge cases include the backdrop sitting under the popup's buttons. It is on the popup itself and the buttons are its children, so they draw on top of it, and a click on Confirm should still resolve to Confirm. The Within check accepts any descendant of the clicked object. The sorting order only matters between canvases. Within the persistent canvas, sibling order still decides which screen covers which. The Image added as backdrop is white by default, which may tint screenshots, but the host mostly cares about raycasts.

A test should pin down several things. Clicking a button under an open message popup reports the popup as the covering object, while Confirm and Cancel still respond. The save screen's back button closes it. Loading the world map yields three nodes linked in a line with two MapDots. The village scene loads and its exit leads back to the map. The player screen's quest log exists once, under PlayerScreen.